BossPatrol.Update declares toWaypoint at the top of the method with a default value, though it is only used inside the waypoint branch. The sprite flip also goes through an extra temporary. Tidy both so the code is easier to read, with no change in behaviour.

Right now Update declares toWaypoint as a default Vector3 at the top of the method. It is only assigned and read inside the branch where currentWaypoint is less than waypoint.Length, so the early declaration suggests it carries state across branches when it doesn't. I'll move the declaration to the point of assignment, right after target is read. velocity stays where it is: it is also declared up front, and I haven't checked whether it's used outside that branch, so I'm leaving it alone.

In the flip block, newScale holds -transform.localScale.x before flippedScale is copied from transform.localScale. Assigning the negation straight into flippedScale.x gives the same value, because localScale isn't written until the end of the block. currentWaypoint++ and the comment about velocity stay as they are. Nothing else should need to change. A test, or a quick play check, should confirm that the boss still flips its x scale and advances to the next waypoint at the threshold.